The CSV and TSV to JSON converters sometimes produce invalid JSON. A cell counts as a bare number or boolean whenever .NET can parse it, so values like "True", "NaN", "Infinity", "+5", "007", "1." or locale-formatted numbers are written unquoted. CSV text cells are also wrapped in quotes without escaping inner quotes, and already-quoted CSV cells end up double-quoted. Only real JSON numbers and lowercase true/false should stay bare, booleans in other cases should come out as lowercase literals, and every other cell should become a correctly escaped JSON string.

Both converters decide whether a cell is emitted bare by trying int.TryParse, then float.TryParse, then bool.TryParse. That test is much looser than JSON. float.TryParse uses the current culture and accepts NaN, Infinity, a leading plus sign, trailing dots and group separators. bool.TryParse accepts "True" and "FALSE", and the raw cell text is then appended unchanged. In the CSV path the fallback wraps the cell in quotes but does no escaping at all. A cell that is already CSV-quoted gains a second pair of quotes, and any embedded quote breaks the output.

I plan to test the cell against a regular expression that follows the JSON number grammar (optional minus, no leading zeros, optional fraction and exponent) or the exact words true and false. Surrounding spaces and tabs are allowed, since they are harmless when appended raw. This is better than adjusting the TryParse calls with an invariant culture and NumberStyles, because only a grammar check rules out "007", "1." and NaN. A cell that fails the regex but that bool.TryParse accepts is written as a lowercase literal. For CSV I strip the outer quotes only when the cell is longer than one character and starts and ends with a quote. I collapse doubled quotes and then escape quotes the same way the TSV path already does.

Regex needs System.Text.RegularExpressions in scope, which I still need to check. Cells such as "007" now become strings while "123" stays numeric, so the generic value getter should probably also return a string when asked for string on a numeric value. Tests should cover "True", "NaN", "1,5", "007", "-0", "1e5", a quoted CSV cell with doubled quotes, a lone quote character and an empty cell.